The install-flow wizard test sets up only part of the program state itself. Its starting conditions therefore depend on which tests ran before it, and it can pass only because an earlier test happened to enable short file names. It should start clean every time, as a fresh controller.exe process would.

Right now the install test builds its own InstallerLog and InstallerUtils. It pushes them, plus a new UserGroup, into Program's ApplicationLog, ApplicationUtilities and UserGroupSupport properties by reflection, and it sets GlobalData.Instance.InstallationMode to Install. It leaves singletons such as GlobalData and StatusCode as earlier tests left them. It also leaves the short-file-name setting to chance. The RunWhile comment even admits this: it describes a machine "that an earlier test gave short file names". So the outcome depends on test order.

RemoveFlowTests already has a Reset(mode) helper. It nulls the GlobalData and StatusCode instances and rebuilds the program objects the way a new process has them, with short file names on so Initialization lets the wizard proceed. Rather than grow a second copy of that here, I'll make Reset internal and call it with InstallMode.Install. Its returned log isn't needed here. I still need to check that Reset also sets the program properties this test used to set by hand. The RunWhile comment should then just say message boxes such as the no-IIS one get OK. The test should pass whether run alone or after other tests.